In the Jitu add-to-slip game code, a few local variables have meaningless names. The serialized bet message is called `ss`, and the two odds values are `x` and `x1`. Anyone reading the bet-sending and odds-display code has to trace each one back to its source to learn what it holds. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same message goes out and the same odds are shown.

The bet-sending method builds a `CS_SUBS_SEND_BET` from `bets`, serializes it with `JsonUtility.ToJson` into `ss`, and passes that to `UGUITools.SendGameMessageReq` with command `SUBS_BET` and game id "40". In the odds display, `x` holds the `roomOdds` returned by `WriteCurGameOrdinaryOdds`, and its `odds` field gets written to `odds[0]`. Then `x1` holds the double from `WriteCurGameSpecialOdds`. If it is nonzero, `odds[0]` is overwritten with `(int)(x1 * 10000)`. The names carry none of this meaning, and the special-odds path is already the subtle part of the method because of the comment about the 10000 scaling.

I'm renaming only. `ss` becomes `betJson`, `x` becomes `ordinaryOdds` and `x1` becomes `specialOdds`. These match the names of the methods they come from, and they make the ordinary-then-special override order readable. I'm not restructuring anything: I'm not pulling the special-odds override into a helper and not changing the nonzero test. Either would risk changing behaviour for what is meant to be a readability pass. The casts, the multiplier, the `!= 0` check and the `fontSize` assignment all stay as they are.

All three variables are method locals, so nothing outside these two methods refers to them, and no other file needs to change. Each use within its method has to be updated together so nothing still points at an old name. A test only needs to confirm that the JSON sent for a given slip is identical to before, including the empty-array case. It should also check that `odds[0]` shows the ordinary odds when the special odds are zero, and the scaled special odds otherwise.